The password generator in the security code is hard to follow because its locals have meaningless names: num, num3 and num5. A reader must work out from context that one counts punctuation marks, one is the index a random byte maps to, and one is the position chosen for replacement. The comments already explain the algorithm, but the code does not read the same way. The ask is to give these locals descriptive names so the generator reads clearly, with no change to how passwords are produced. Other unclear locals elsewhere in the security code should get the same treatment.

The generator fills a char array of the requested length from cryptographic random bytes. Each byte is reduced modulo 87. Values below 10 become digits, values below 0x24 become upper-case letters, values below 0x3e become lower-case letters, and the rest index into punctuations while a counter goes up. If that counter falls short of numberOfNonAlphanumericCharacters, a second pass picks random positions that still hold a letter or digit and overwrites them with marks. The logic and the comments are fine. The trouble is that the comments speak of "punctuation count", "the index" and "positions", while the code says num, num3 and num5. I keep translating between the two.

I will rename num to punctuationCount, num3 to charIndex and num5 to position. These names match what the comments already describe. I considered going further: pulling the band limits 0x24 and 0x3e into named constants, or splitting the mapping into its own method. Both would change the structure, and the aim here is only readability with no change in behaviour, so I keep the edit to names. The hex literals stay as they are. Every use of each name has to change together, including the do/while condition, the replacement assignment, and the loop bound numberOfNonAlphanumericCharacters - punctuationCount. If one use is missed, the code either fails to compile or, worse, refers to the wrong variable.

The same cleanup fits two other places. In SetUserName, obj becomes userNameClaim. In the craft system loop over application ids, b becomes canRead. Both are local renames with no effect on behaviour. It would be worth checking whether any other single-letter or numbered locals in nearby code deserve the same treatment, but I will not widen the scope without looking.

Since nothing about behaviour changes, a test should check that it still holds. Generated passwords should have the requested length. They should contain at least the requested number of characters from punctuations, and possibly more, because the second pass never lowers the count. Every other character should be a digit, upper-case letter or lower-case letter. The output is drawn from cryptographic randomness, so a test can only check these properties over many runs, not exact strings.